The result type for adding someone to the ignore list has an opaque name, Cos. A global alias, SendIgnoreResponse, gives it a friendlier name in some places, so the same result appears under two unrelated names. The ignore-list component and the RPC use the raw name, while the friends-list UI uses the alias. This makes the code hard to read and search. The alias name also suggests "sending" rather than adding an ignore, next to its sibling RemoveIgnoreResponse. I want one clear, descriptive name for the add-ignore result, used the same way everywhere, with no change in behaviour.

Today the enum behind add-ignore results is declared as Cos. A global using line aliases it as SendIgnoreResponse. UIFriendsList talks only through the alias. Its AddIgnore passes a delegate taking SendIgnoreResponse to IgnoreDataComponent.AddIgnore. HandleIgnoreResponse switches on SendIgnoreResponse values: SUCCESS, NAME_INVALID, ALREADY_AN_IGNORE, IGNORE_CURRENTLY_IN_PROGRESS, IS_SELF, IS_FRIEND, IS_IN_GROUP, NOT_ENOUGH_SPACE and SERVICE_UNAVAILABLE. For each case it posts a local system message and sets the short input text. ClientIgnoreListComponent uses the bare Cos throughout: its public AddIgnore signature, every early-return callback, the debug command's lambda, the stored lastAddIgnoreCallback, and the AddIgnoreResp RPC parameter. So one concept carries two names, and neither explains itself.

I could keep the alias and switch ClientIgnoreListComponent over to SendIgnoreResponse. That leaves the cryptic type in place and keeps a name that does not match RemoveIgnoreResponse. Renaming the enum itself to AddIgnoreResponse and deleting the alias is cleaner. After that there is exactly one name, and it pairs naturally with the removal response. Adding a new alias on top of Cos would be the other option, but it would just repeat today's split.

This is purely a rename, so every value keeps its name and position in the enum. That matters for AddIgnoreResp, because it is an RPC whose argument goes over the wire. Reordering or dropping members could change how the server's value is read. I'll change only the type name. I still need to check that nothing serialises the type by name, and whether the server side or any shared code refers to Cos or SendIgnoreResponse and needs the same update.

Once the alias line is gone, every remaining SendIgnoreResponse reference fails to compile, and that is how I find them. In this file that means the delegate in AddIgnore, the HandleIgnoreResponse parameter, and each case label. In the ignore component, the Cos references break once the enum is renamed: the callback type, every early-return callback in AddIgnore, the debug command's lambda, and the RPC signature. Any Cos reference elsewhere breaks the same way. Note that this file calls IgnoreDataComponent.AddIgnore, not ClientIgnoreListComponent directly. I need to check that IgnoreDataComponent's callback type is updated too, or whatever bridges the two, so the delegate here still binds.

One behaviour to keep in mind: HandleIgnoreResponse builds its default input text from response.ToString() with underscores replaced by spaces. Only the type name changes, and each member name stays the same, so that fallback text stays identical. Any values not handled by an explicit case still read the same.

For testing, compiling is the main check. Beyond that, a test should confirm that each early exit in ClientIgnoreListComponent.AddIgnore calls back with the expected value. That covers an in-flight request, a full list, an invalid name, yourself, an existing ignore, a group member and a friend. A test should also confirm that AddIgnoreResp delivers a server result to the stored callback and then clears it. On the UI side, feeding each value into HandleIgnoreResponse should still produce the same system message and short text as before.